Joining a Catte table while a round is already running leaves the Ready button and the other action buttons visible, although the seat cannot play until the next round. The opponents' names also do not reliably land on their own seats when several players' information loads at once. The table's buttons (ready, start, hit, show, leave, buzz) are also not connected to anything, and the player cannot pick a card to play. A joiner mid-round should see no action buttons and correct names on every seat. Each button should send its request, and the player should be able to raise one card to hit or show it.

When the room is set up, the code hides the deck and round image and sets host permission, but it never checks whether the round has already started. A late joiner therefore gets buttons they cannot use. If `gameState` is `GameState.Started` at that point, I call `HideAllButton()`, so the seat simply waits for the next round. When a player is seated, `player.SetUserInfo()` is called on each seat. The reply probably arrives without a reliable link to the seat that asked for it, which would explain names ending up on the wrong seats. I'd rather send `QuaviNixControlLibs.GetUserInformation` from the game with one shared callback. That callback finds the non-empty seat whose `IdUser` matches the reply's `externalid` and passes the result to that player's `SetInforUserCallback`. Matching by id works whatever order the replies come back in. If no seat matches, for example because the player left meanwhile, the reply is dropped.

For playing cards, clicking a card toggles its `ready` flag and moves it up by 20 or back to its rest position, unless the card has already been hit. Hit and show send a request only when exactly one card in my hand is raised. Zero raised cards, or two, send nothing. When the player lays out its cards again it has to clear `ready`, or stale selections would carry over. Ready, start, leave and buzz just forward to the matching `CatteSFSRequest` calls, using `myOrder` or the user id.

Tests should join with `isStartGame` true and three players. They should check each name on its own seat index and that `btnReady` is hidden. Hit should send nothing with two cards raised, then send the right `IdCard` and `OrderPlayer` once one is lowered. The test table also needs the card prefab's strongest marker hidden.